When a MiniGameDefinition is copied onto another one through AssignValuesOf, only the scalar and reference properties come across. The owned collections ChangeEvents, Rewards and SpawnWaves are left as they were on the target. After such a copy, the target's change events, rewards and spawn waves should match the source, and they should be independent copies rather than shared instances. Other aggregate roots with owned child collections, such as quests, cash shop packages and item set groups, should behave the same way.

At the moment AssignValuesOf on MiniGameDefinition copies fields like TicketItem, TicketItemLevel and Type, and it stops there. The three child collections ChangeEvents, Rewards and SpawnWaves are not touched. A target that is being overwritten therefore keeps its old children, and the copy comes out incomplete. These collections hold children owned by the definition, not references to shared configuration objects. Copying the references across would make two parents share the same child rows, so each item has to be cloned with item.Clone(gameConfiguration).

I'm marking these collections [MemberOfAggregate], which means importing RENVOLOR.DataModel.Composition. That marks them as part of the definition's aggregate, unlike plain reference collections. The same fix is needed on QuestDefinition, ItemSetGroup, SkillComboDefinition, ItemStorage, CashShopPackage, CashShopConfiguration, ItemLevelBonusTable and ItemOptionCombinationBonus. This code looks generated, so the generator probably needs to emit this pattern for all of them; I still need to check that. For each collection, I clear the target and then add a clone of every source item.

For edge cases, the properties are declared non-null with = null!, but they can still be null before initialization. So I only clear and refill when both the target and source collections are non-null; otherwise the target is left unchanged. Clearing first stops repeated assignments from piling up duplicates. A test should assign a source that has children in each collection and then check three things. The counts must match. The target items must be different instances from the source items. And calling AssignValuesOf twice must not double the entries.